The PvP test suite walks through matchmaking, chests and the battle scene, but nothing checks the core fight rules once a battle is running. I want a test that pins down four things. Full evasion dodges every hit. A guaranteed critical applies the crit-damage percentage to the rounded-up attack damage. Successive weapon and ability hits add up against current HP. A stun status effect is applied with its set duration and then expires. Without this, a regression in damage or status logic would go unnoticed.

The existing PvP tests already reach a battle through StartToMatchmaking, FightToBattleScene with menu.OnClickedFight, and StartBattle, so I can reuse that path and then work on Game.player.Character and Game.enemy.Character directly. GameController.GetDamageCharacters returns a HitInfo. Setting the enemy's totalAttr.evasion to 100 should force zero damage. Setting the player's critChance to 100 should set isCritDmg and isWeaponDmg. The expected damage is the ceiling of atkDamage, multiplied by critDamage over 100, and rounded up again. I am building that double ceiling into the assertion because that is the rounding I expect the damage code to use. I still need to confirm it against GameController so the test checks real behaviour and not my guess. I reset evasion to 0 first so the crit roll can't be masked by a dodge.

For damage accumulation I turn off allowNormalAttack on both sides. Otherwise auto-attacks would change currentHP while I measure. Then I call GetHit on the enemy with a 40 weapon hit and a 25 ability hit and expect HP to drop by exactly 65. This holds only if the enemy has more than 65 HP and no defence or mitigation inside GetHit, which is worth checking.

For status effects I instantiate the Stun prefab from Resources at "Prefabs/StatusEffects/Stun" and set its duration to 2. AddState should return true and append one entry to listStatus with that duration. I then wait using the Run helper with a 1.5 limit. The comment assumes the fight runs at x4, so 2 s of fight time should pass within that window. If the speed factor differs, the limit needs adjusting.